After an entire (team) training, the result scene only copies the footballers' new data. It never shows the player how much experience was gained. The game's training result window, which lists the others' experience and the drawn position's bonus, needs to appear on the result screen. For that, its prefab must be loadable the way the other common dialogs are.

The prefab table builds each common dialog from an entry with a path under DIALOG_FOLDER and a builder that adds the dialog's component and the placeholder children its code expects. The select window already works this way: its row template gets a Toggle and two named Text children. The result scene is about to call CallTrainingResultDialog with a list of panels. That call probably loads "DialogTrainingResultWindow" from the same folder, and there is no entry for it yet, so nothing would appear. I mirror the select window's builder. It adds TrainingResultCommonWindow, takes its e_PanelPrefab as the row template, and gives that template two Text placeholders, a label and a value, because the window's code fills the first and second text of each row.

Unlike the select window's row, I deactivate this template. The window shows each copy itself, and a visible template would leave a stray empty row. The test looks up the window and reads every Text under it, inactive ones included. It should find the others' experience text formatted with 10 and the forwards' gain formatted with 20.